The heating-system data-sheet dialog builds its OK and Cancel buttons by hand, repeating setup that several other dialogs copy as well. Those copies have already drifted apart: one lacks the bottom-right anchoring. Every dialog should get the same OK/Cancel placement and behaviour from one shared place.

Right now the constructor creates two TButtonX controls from rm, anchors both bottom-right, and hooks OnOK to OK. It gives Cancel DialogResult.Cancel, places Cancel 10 pixels from the bottom-right corner of ClientSize and OK 10 pixels to its left, adds both and sets CancelButton. The same block appears in other HeatingSystem dialogs and in a list dialog under Obbera.UI.Forms. One copy skips Anchor, so its buttons probably stay put when that form is resized.

I'll move the block into a static DialogButtons.Add(form, rm, onOK) in Obbera.UI.Forms. It sets CancelButton and returns the OK button. Callers decide what to do with the returned button: set AcceptButton, or keep it and disable it as the list dialog does. This dialog never set AcceptButton, so it ignores the return value and nothing about Enter changes here.

Positions are still computed from ClientSize at call time, so the call has to come after the form's size is final. The anchors then handle later resizes.

A test should check the following for this dialog:
- OK and Cancel sit bottom-right with the 10-pixel gaps.
- Cancel closes the dialog with DialogResult.Cancel.
- OK runs OnOK.
- AcceptButton stays unset.